The AI currently picks dead units as attack targets. Dead units stay on their tile until they are resurrected, so the AI wastes its turns on corpses. Separately, units using damage, move or teleport abilities never get their base ability values set up beforehand, so those abilities run with unset values. Both should behave correctly.

GetAttackerAndTarget offers every (target, attacker) pair to the selector and only skips units whose IsMarkedAsRemoved is set. A dead unit is not marked as removed, because it stays on its tile until resurrected. That means it still reaches the selector as a candidate target. I'll add an IsAlive check on the target only. A dead unit could probably still matter as an attacker candidate in some selector, and other code may rely on that, so I'll leave that side alone and just update the summary. I could filter inside each selector, but doing it once in the shared loop covers all of them.

In the ability-effect switch, only the modifier effect types call PrepareModifierParams, and every other type falls through and does nothing. Damage, move and teleport effects need their base values, including Speed as the move range. A default branch that calls PrepareBaseParams covers them and any future type. I still need to confirm that PrepareBaseParams tolerates effect types it doesn't expect. Tests should check that a dead unit is never passed as a target and that a move ability gets its range set before it runs.